Calling GetDDInterface on a DirectDraw surface through our interop interface never gives the caller the owning DirectDraw object. The parameter is passed in and nothing comes back. The method should return the surface's owning DirectDraw interface to the caller, as the native API intends.

Right now GetDDInterface declares its parameter as [Out, MarshalAs(UnmanagedType.Interface)] IDirectDraw lplpDD, passed by value. The doc comment even admits that the interface is not handed back the way an out parameter would be. The native method takes a pointer to a pointer and writes the owning DirectDraw interface through it. A by-value interface parameter marshals as a single pointer, so the native side gets the wrong level of indirection. At best the caller never sees the result. At worst the native code writes into the interface pointer itself.

The fix is to make it a C# out parameter and keep MarshalAs(UnmanagedType.Interface). The marshaller then passes an IDirectDraw** and wraps whatever comes back as an RCW. The explicit [Out] attribute goes away because out already implies it. I'm not making it ref, because the caller supplies nothing. PreserveSig and the DDError return stay as they are, so callers still check the HRESULT themselves, and on failure the out value is probably null. I also update the summary so it describes the new behaviour.

Any existing callers that pass a variable by value will stop compiling, so they still need a look and have to switch to out. A test should call GetDDInterface on a real surface and assert two things: the returned DDError means success, and the out IDirectDraw is non-null and usable.